Life regeneration breaks for players whose device locale differs from the one in effect when the last-life timestamp was saved. The timestamp is stored as text in PlayerPrefsEncrypted. On some locales it then fails to parse, or parses to the wrong date, so lives get reset or refilled wrongly. Timestamps should round-trip the same way whatever the device culture is.

LifesController saves lastTime with a bare lastTime.ToString() and reads it back with DateTime.Parse(lastTimeLife). Both calls use the current culture. A string written under en-US (month first) can be read as day first under de-DE or similar locales. A day above 12 then throws. When the parse throws, the catch logs it and calls addLife(true), which silently rewrites the life state. When it doesn't throw, the month and day may be swapped, so the elapsed time compared against time_per_life comes out wrong. I'll pass CultureInfo.InvariantCulture to the Parse call and to both ToString writes: the one in the changed branch and the one after timeElapsed exceeds time_per_life.

Passing the invariant culture is the smallest change that keeps the storage type as it is. Switching to ticks or ISO round-trip formats would mean touching more code than these few lines. Values saved before this change under a non-invariant culture may still fail once, and the existing catch covers that. The same culture-dependent pattern is in the ad and interstitial timing code, so those need the same fix. A test should save under en-US, load under de-DE, and assert that the timestamp survives.